The spreadsheet library's worksheet, row, cell, column, view and print types each sit as one closed declaration in a single large file, and most of their members still throw NotImplementedException. That makes it awkward to fill them in bit by bit: every piece of real logic has to go into the same crowded file, which makes conflicts likely and reviews hard. The header/footer type is also mixed in with unrelated worksheet types. I want these types open to being spread across several source files, and the header/footer type kept apart, while every public surface stays exactly as it is today.

Right now this file declares ExcelWorksheet, ExcelWorksheetCollection, ExcelRowCollection, ExcelRow, ExcelRowCells, BasicExcelCell, ExcelCell, ExcelCellCollection, ExcelCellAddress, ExcelColumn, ColumnDescriptor, MergedCellRange, RichTextString, WorkbookOptions, ExcelViewOptions, ExcelPanes, ExcelPrintArea and ExcelHeaderFooter as ordinary closed classes. Most of their constructors and methods are stubs that throw NotImplementedException. Since each type lives only here, any real implementation has to land in this file, next to everything else.

Related files are already moving toward a split layout. ExcelWorkbook becomes partial, and WriteXLSX moves into a separate partial file. PackageDecrypter leaves the decrypter file for a file of its own. GenericBiff and StringFactory become partial and gain real bodies. Doing the same here lets each worksheet-side type be filled in from its own file without touching this one. So my plan is the same mechanical step for every type in the file: add the partial modifier and keep the access level and members unchanged. For ExcelColumn that means "internal static partial class", because the modifier has to come after static. The public and internal surface stays the same, since partial does not change visibility, inheritance or layout.

I considered moving every type out into its own file right away. I chose not to, because that is a much larger and noisier change, and partial gives the same freedom gradually. The one exception is ExcelHeaderFooter. I take it out of this file completely: its constructor taking ExcelWorksheet and GenericBiff, and its fields IsDifferentFirst, IsDifferentOddEven, EvenPageString, FirstPageString and DefaultString. That mirrors how PackageDecrypter was handled. The declaration must then exist in another file with the same namespace, name, constructor signature and fields. Otherwise anything that constructs it or reads those fields stops compiling, so I need to check that its new home is in place before this lands.

The edge cases are mostly compiler rules about partial types. Every part of a partial type must agree on accessibility and on static. If a part declares a base class, it must not conflict with the others. If another file already holds a non-partial declaration of one of these names, the build now fails with a duplicate definition instead of merging, so I should search the project for second declarations, especially for ExcelCell and ExcelHeaderFooter. XML doc comments on more than one part get merged, so future parts should not repeat the summaries here. The lone blank line left where ExcelHeaderFooter was is cosmetic, and the record-source type below it stays as it is.

Other changes go with this one. Every file that adds a part for one of these types must use the matching modifiers. The ExcelHeaderFooter file must declare it as "internal partial class" if it is meant to grow the same way. The workbook-side files already follow that pattern.

For tests, there is no behaviour change to check directly, so what matters is that the project compiles and that reflection over the public API gives the same type names, visibilities and members as before. It is also worth checking that constructing a header/footer record from a worksheet and a GenericBiff still resolves to a single type. Since GenericBiff now really reads records, a test could read a header/footer record and confirm it goes through the relocated class without a duplicate-type error.